In the debugger's visualizer toggle action, Update counts only property entries, but Execute toggles every selected entry. So when a selection mixes properties with non-property entries, the non-property ones get toggled too. Execute should act on exactly the entries that Update considers.

Both Update and Execute loop over the selected debugProperties with a DebugVisualizerSettingHelper built from the settings store. Update skips any entry whose IsProperty is false. Execute has no such check: it only requires the entry's Parent to be a DebugProperty2. Update even carries a comment admitting that Execute does not test IsProperty. The result is that the action's enabled state and text come from the property subset, while Execute can change settings for entries Update never looked at.

The smallest fix is to add the same IsProperty guard at the top of Execute's loop, before the parent check. That keeps both loops filtering the same way. I could pull the filtering into a shared helper, but for a single condition that is more than the problem needs. I also need to rewrite Update's comment so it says Execute now skips the same entries.

A test should run Execute on a mixed selection and confirm that only property entries change. It should also confirm that a selection with no properties changes nothing.